Deleting a data update log entry runs against any Id the page sends, whether or not the user has delete rights and whether or not the entry belongs to their organization. The related file-removal handler on the same page also ignores the delete permission. Only users allowed to delete should be able to remove entries or their files, and only entries that belong to their own organization. A refused request should leave the data alone, write no audit entry, and return the same failure result the page already handles.

Today the delete handler decodes Title and Id, then runs a plain "Delete From sSupport.tDataUpdateLog where Id = @rId Select 1". If that scalar comes back as 1, it writes an audit activity log. Nothing checks AllowDelete, and nothing ties the Id to SecuritySession.UserProfile.OrgId, so any decoded Id is deleted. The second handler, which reads Utility.UploadConfiguration and builds a path, goes straight into its work the same way.

I could add an OrgId condition to the DELETE statement. But I am not sure the table carries that column in a form the statement can filter on. The existing [sSupport].[pDataUpdateLogGet] procedure already takes @rId and @rOrgId and probably applies the org scoping the read side uses. So I will call it first through getDataSetAsync and delete only when AllowDelete is true and the dataset has at least one table with at least one row. The null and empty-table cases must count as "not found". Otherwise val stays 0, the audit call is skipped, and the handler falls through to its existing non-1 path, so the client contract does not change. In the other handler I will return JsonResult(0) as soon as AllowDelete is false, before any path or configuration work.

I still need to check that AllowDelete is filled in before these handlers run, and not only on the GET. Tests should cover three cases. Without delete permission, both handlers return 0 and the row and file stay. An Id from another organization is not deleted and is not audited. An in-org delete with permission still removes the row and writes the audit entry.